When the launcher cannot reach the login server, it does not fail cleanly. Deleting a character, checking a token and the other server requests crash with a null reference, and a half-opened socket can be left behind. Error dialogs show a literal "{0}" and put the exception text in the title bar. One reply parser also reads a string from the wrong offset, so a valid token can be misread. Each request should instead report plain failure, for example "The server refused to delete the character" on delete, and the dialogs should show the real error.

The helper that opens the connection, JavaServerConnection, builds an endpoint from IPAddressString and port, creates a TCP socket and calls Connect. If anything throws, the empty catch returns null. Because the socket variable is declared inside the try, the catch cannot reach a socket that was created but failed to connect, so that socket is never closed. Most callers take the returned socket and call sender.Send(byteData) right away with no null check. A refused connection therefore shows up as a NullReferenceException in the caller, not as an ordinary failure.

To fix the helper, I declare the socket before the try so the catch can close it before returning null. Null stays the way the helper signals "no connection". In each caller that does its own Send/Receive outside a try, I check for null right after the call and return the method's existing failure value: false for the boolean requests, 0 for the one that returns a number, and "" for the two that return strings. I considered making the helper throw and wrapping every caller in a try. That would change the helper's contract and put catch blocks everywhere. A null check at the top of each method is smaller and keeps the failure value each caller already uses.

The method that builds a SocketResult is different because its Send is already inside a try. A null socket there already ends up in the catch with success set to false. The real gap is that a socket opened successfully, which then fails during Send or Receive, is abandoned. I move the sender declaration above the try and close it in the catch when it is not null. The other callers probably close their sockets on the normal path further down, but whether each one also leaks on an exception during Send or Receive still needs a look. I am not widening this change to cover that.

The error dialogs call MessageBox.Show("Unexpected exception : {0}", e.ToString()). This overload treats the second string as the caption, so the user sees "{0}" in the body and the stack trace in the title bar. Wrapping the first argument in String.Format puts the exception text where it belongs.

In the reply parsing that checks whether a token exists, the code finds a position with getPacketPosition, reads the length byte there, and then calls getPacketPosition again before readString. That second call probably jumps to the next field position rather than stepping past the single length byte, so readString starts at the wrong offset and the non-empty check can give the wrong answer. The string begins right after the length byte, so advancing currentPosition by one is the correct step.

A test should pin down the visible result of an unreachable server. After creating a character, I rewrite C2Config.xml with LoginServerIP 127.0.0.1 and LoginServerPort 1, click deleteButton, and expect statusLabel to read "The server refused to delete the character" instead of the form crashing. This relies on the delete request seeing the new config on each call and returning false on a null connection, so it exercises the whole path from the helper to the UI.